The Whiteboards host's settings registration does not bind configuration for NTP, kiosk or email. Anything in the host that reads those options gets unbound defaults or fails to resolve. The host should register those three settings sections from configuration together with the others it already binds.

In WhiteboardsHostConfigurationExtensions, the chain of settings registrations ends with AddNormativApiClientSettings, after billing, domain applications and users. Nothing binds NTP, kiosk or email options. Some service the host now pulls in probably expects those options to exist. The new server test module already calls AddNtpSettings, which suggests the NTP options are needed at least there. I'll add AddNtpSettings, AddKioskSettings and AddEmailSettings to the end of the same fluent chain, with their using directives. I'm keeping them in this chain rather than registering them ad hoc at each consumer so all host configuration stays in one place.

I still need to check that each extension reads a section name that exists in the host's appsettings. Missing sections would bind silently to defaults. I also need to check that none of the three duplicates a registration made elsewhere. A host startup test should resolve the options for all three and confirm their values come from configuration.